Patient treatment sync has three problems. With no patient folders it never reaches the green "Synchronized" state and the progress bar never completes. When the data holds only session folders, their files do not all reach the server. A file that fails to upload is logged but otherwise ignored, so the sync can still report success. Sync should finish cleanly on an empty data folder and upload every subfolder, whatever the folder layout. A failed upload should stop the sync and show a red "Error Uploading Files" message, so staff never trust data that did not arrive.

Today the upload routine in TreatmentsManager catches any exception, logs "Error uploading file" and returns. The caller sees a normal return, counts the file and moves on, so the outer catch that logs "Error uploading files!" never fires for a bad file. Completion is judged by NumFilesUploaded > 0. An empty data folder therefore never counts as done, and the bar and the green state never appear. The folder list is sorted ordinally, and the comment assumes PatientData comes first. The loop probably treats folders[0] as the data folder whose files it skips. When only session folders such as Patient_12345 exist, the first of them takes that slot and its files are probably never sent.

My fix has four parts. First, I put LogFileManager.PathAddress itself at the front of the sorted list, so that index 0 is always the data folder, whatever subfolders exist. Second, I mark the end explicitly. When iCurrentFolder reaches folders.Length, PatientTreatmentSync becomes 99, and the "done" branch keys on 99 rather than on a file count. Third, the upload routine closes the file stream and the request stream, if one was opened, and then rethrows instead of returning. Fourth, the outer catch paints the sync image red, sets "Error\nUploading\nFiles", and resets PatientTreatmentSync to 0 so the next click restarts. I also let Clicked_PatientTreatmentSync start a new run when the state is 99, so a finished sync can be repeated. I prefer rethrowing over returning a success flag because the existing catch is already where the sync bails out.

Edge cases matter here. With zero subfolders, the list holds only the data folder, the loop advances past it and finishes at 100% with zero files. A failure partway through must leave the files that already went up counted, and must not report green.

The tests should pin down four things. An empty sync turns green with BarValue 100 and zero files uploaded. Two session-only folders both land on the server under PatientData. A file blocked by a same-named folder on the server makes the sync turn red with the uploading error, and NumFilesUploaded stays at 1, the one file that succeeded.